The high-score screen stores the player's comma-joined Facebook ID list in a field named with a typo, `frinedsID`. The same misspelling exists in the Facebook manager, and other names around the project are misspelled or unclear too. The names should be spelled correctly so the code is easier to read, search and maintain, with behaviour left unchanged.

In HighscoreUI, the friends callback builds `frinedsID`. It starts with `DataManager.facebookID` plus a comma, then appends each friend's "id" followed by a comma. `GetFriendsScoreFromServer` then posts that string as the "data" field to the "get-fb-scores" endpoint. The field is private and used in only these three places in this class, so renaming it to `friendsID` is a purely local change. The string it builds, including the trailing comma, and the form field name stay exactly as they are. The server contract therefore doesn't move.

The same typo appears in FBManger, so I'm fixing it there too for consistency. That includes clearer local names and renaming `GetPicture2` and `DisplayName2`, which are passed as callbacks, along with their call sites. In GameManager, `GilftClick` is public, so I still need to check for any scene or button wiring that refers to it by name before renaming. I'm not making any logic changes. The existing score-fetch flow should behave identically, and the key thing to confirm is that the posted data string is byte-for-byte the same.